The native interop helpers have nested types with short cryptic names: `td`, `th`, `tf` and `ti`. They show up all through the text field code and the window/panel code. Readers cannot tell that `ti` scopes an autorelease pool, or that the others are delegate signatures for Objective-C method implementations with particular return and argument shapes. I want these types named for what they are, so call sites read clearly and new contributors can follow the AppKit interop without tracing each definition. Behaviour must stay exactly the same. Only the names change.

The text field code sets up a delegate class at runtime. It allocates "JTTextDelegate" and registers `controlTextDidChange:` and `controlTextDidEndEditing:` with the encoding "v@:@". It also registers a command handler that returns 1 when AppKit should skip its default action. The text field subclass overrides become-first-responder by calling super through `SendSuper` and getting back a byte. Each of these lambdas is typed with a nested `NativeApi` delegate: `td`, `th` and `tf`. Separately, several places wrap native calls in `using` blocks on `NativeApi.ti`. Those places include setting the string value, creating the field, applying font and colours, and writing back case-converted text. The window code does the same when creating the window, showing or hiding it, stepping the modal session loop and handling input events.

The names are the whole problem. Nothing about `ti` says it is disposable or that it brackets an autorelease pool. Nothing about `td` says it means a void method taking self, selector and one object. I infer the shapes from the lambdas. `td` takes (self, selector, notification) and returns nothing, which matches "v@:@". `th` takes (self, selector, control, textView, commandSelector) and returns a handled flag. `tf` takes (self, selector) and returns a boolean-like value. `ti` is used only in `using` statements around calls that create autoreleased objects such as NSStrings and NSColors.

I plan to rename them to `ObjCVoidMethod`, `ObjCBoolMethodWithThreeArgs`, `ObjCBoolMethod` and `AutoreleasePool`. I considered a shorter name like `Pool` for `ti`, but Foundation already uses the phrase "autorelease pool", so that name maps straight onto the Cocoa concept. For the delegates, I am putting the return kind in the name, plus the number of extra arguments for the one that takes three. That matches the Objective-C encodings passed to `AddMethod`. A broad generic delegate is not an option, because P/Invoke marshalling needs concrete delegate types. I am keeping them nested in `NativeApi` so every call site keeps its current qualifier.

This is a rename only, so the declarations in `NativeApi` have to change together with every reference. That covers this file, the window/panel file, and any other file that uses these types. A missed reference fails to compile, so the compiler tells me when it is complete. I also need to confirm that nothing refers to these types by string through reflection. Delegate type names should not reach native code, because `AddMethod` receives a delegate instance and an encoding string, not a type name. Still, I should check for custom marshalling attributes or a `Marshal` helper that keys off the type name. The delegates must also stay alive for as long as the native class uses them, and the rename does not change that.

Some edge cases need care. The modal loop opens a pool on every iteration around `runModalSession:`, and that per-iteration scoping must stay exactly the same. `HandleInputEvent` wraps a whole switch in a pool, and that also stays. A local variable named `_at` is an odd name, but it has no effect, so I am leaving it alone.

Testing is mostly the existing behaviour. The project has to build. The text field still needs to clamp length and case on each edit, report focus loss when editing ends, and swallow commands it handles. Window show, hide and modal runs should behave as before. A small test that constructs and disposes `NativeApi.AutoreleasePool` on macOS, plus one that registers a method with each renamed delegate type, would confirm the marshalled signatures still match.